The error status bar has two problems. Once a Fatal message shows, it stays forever, even when a later message arrives. The timers that show the next queued message may also fire off the window's thread and touch the bar from there. A new message should replace a Fatal one straight away, and queued messages should advance on the window's thread.

Today AddError only enqueues the message when one is already showing. The next message gets shown when tmrErrorShort or tmrErrorLong elapses. A Fatal message starts no timer, so anything queued behind it never appears. I could start a timer for Fatal too, but then a Fatal message would disappear on its own, and it should stay until something replaces it. Instead, AddError will check right after the enqueue whether the current error is Fatal, and if so dequeue and show the next queued message at once. System.Timers elapsed events run on a pool thread. Setting SynchronizingObject to the panel's parent makes them marshal onto the bar's thread, which is the thread the window's AddError uses. This is guarded by sbPanel being non-null. I will also dispose both timers in Dispose.

The test FatalMessageStays becomes FatalMessageStaysUntilTheNextOne. It checks that "broken" still shows after waiting 3500 ms, and that adding "mended" replaces it immediately. The queued-message test hooks bar.Invalidated and records any thread other than the test's thread. It then asserts that no such thread ever touched the bar while "second" was being shown.